The legacy order-packing code in the ZZZLegacy namespace does not build cleanly against the current domain and services. It should compile with only the references it actually needs, so that legacy packing of orders into shipping boxes can be wired up and covered by tests.

This file in the ZZZLegacy namespace imports a set of namespaces that it probably no longer uses: CYNOTIA.Cmn.Dom.Constants, CYNOTIA.Mgr.Dom.Constants, CYNOTIA.Mgr.Dom.Extensions, CYNOTIA.Mgr.Services.OrderMgmt and CYNOTIA.Mgr.Services.Packing.Drs. Some of them may not even resolve in this project. If a namespace is gone, the build fails. If it is merely unused, it is noise that hides what the legacy code really depends on. I could bring back or stub those namespaces, but nothing in the legacy path should depend on them, so trimming the directives is the honest fix. The remaining imports cover the EF Core, settings, user, domain and common services that the body still uses. The body of this file itself stays as it is.

The compiler will tell me whether any remaining type still needs one of the dropped namespaces. The same cleanup is needed across the sibling OldOrderMgmtPackingService partials. Those also need updates where they refer to enum members under older names: ShippingBoxStatus.Open becomes InProcess, Closed becomes Complete, and PackingProblemPick becomes ReportedPickError. The service has to be resolvable from a plain service collection. A test should run an in-process order through packing on an in-memory database and check that it ends up in shipping boxes and closed.